Running operations against a device from this form leaves no summary of the run in Log_TransferInfo. The per-command detail and communication logs get written, but the method meant to fill the transfer-info record is empty. Anyone reviewing transfers later cannot see which operations on a device succeeded or failed, or their return codes and counts. After each device run there should be exactly one Log_TransferInfo row for that device and gate. It should mark each operation as done or failed, keep its return code and any record count, and record the date, solar date, weekday, user and serial number.

Right now, after the results loop writes detail and ZaltaVel comm rows, nothing builds the transfer summary. Set_struct_Log_TransferInfo has an empty body, so struct_Log_TransferInfoPWCom is never filled here and never persisted. The Log_TransferInfo_Fetch struct already has one field per command code, plus "_RC" and "_Number" companions. Log_TransferInfo has properties with matching names. The missing piece is filling the struct from the run results and copying it into a table row.

I'll fill the struct by reflection, keyed on item.oper.CMD_Code. Each matching field gets 1 when RunStatus is at least FRAME_ACCEPT and 2 otherwise. The "_RC" field gets RunStatus as a short, and "_Number" gets the result when it is an int. Writing out one assignment per command code would be long and would break whenever a code is added. Unknown names yield a null FieldInfo, so the null-conditional quietly skips them. Because Fetch is a struct, I must box it into an object before calling SetValue, or the writes land on a copy. The header fields are set in the initializer: device number, gate (0 when GateID is null), date, solar date, weekday, current user, time, and Selected. Then I call Set_struct_Log_TransferInfo.

That method copies fields to same-named properties. It skips SerialNumber, which comes from logDevice instead, and any field with no matching property. Where types differ it converts only when the target, unwrapped from Nullable, is primitive; anything else is left alone. TimeLog and DateLog are trimmed to whole seconds, probably because the column precision would otherwise not match. Two runs on the same device and gate can land in the same second, so I look for an existing row with the same DeviceNumber, GateNumber and DateLog and move forward one second until the slot is free. Then I insert and submit inside a PWComLinqDataContext using block.

The existing test that receives three records, one of them repeated, should now also check that Log_TransferInfos holds a single row. In that row GetRecords should be 1 and GetRecords_Number should be 2. This checks that the status mapping, the "_Number" write through the boxed struct, and the nullable conversion all reach the database. Still to look at: whether SetForError_struct_Log_TransferInfo needs the same treatment, and whether other columns need their own conversion rules.